When a piano is created or looked up from a sales, stock or purchase document line, the item, designation and linked piano should come from the line currently selected in the document view model. Today they are probably taken from a stale copy of that line, so the piano can get the wrong item or designation, or the wrong piano can be found.

In the sales document extension, the piano creation code copies SalesDocVm.SelectedLine into a local selectedLine. It then builds NewPianoData from that local: its Item's DescriptionResume when Item is not null, and its ItemOid. The lookup of an existing piano does the same. It finds the DynamicProperty whose PropertyExtensionName is IXpoLine.PianoOid, reads that property by reflection from selectedLine, and loads the Piano through SalesDocVm.UnitOfWork. My guess is that the local can fall out of step with what the view model holds as SelectedLine, and then the wrong line feeds the piano data. I have not traced when that happens, so I am inferring it.

The fix is to read SalesDocVm.SelectedLine directly each time it is needed instead of going through the local. The stock and purchase extensions get the same treatment, using stockDocVm.SelectedLine and purchaseDocVm.SelectedLine. I keep the local declarations, because other code, such as the EntitySaved handlers, may still rely on them, and that needs a look. A null SelectedLine is not handled now and still is not. A test should change the selected line before creating a piano and check that ItemOid, the designation and the resolved piano oid all come from the newly selected line. It should also cover a line with no Item.